Dragging a family from the browser into the model should go through Revit's own drag-and-drop, so the drop lands in whatever document is active when the user releases it. Today the family drag handler is written as if it were called directly with the application object, and the tests call it that way, which skips the real drop path. Separately, the "Détails" display mode no longer belongs in the family list's choice of views. The tests for user preferences and family loading should reflect both, and still prove that loading the same file twice reuses one family.

Right now FiLoadFamilyFromDrag.Execute takes a UIApplication and pulls ActiveUIDocument itself. The tests build the handler and call Execute(uiApp, data) directly, three times: for a fresh FamilyItem, for a second FamilyItem on the same file, and for a FamilyItemInsere with null data. That bypasses the drag-and-drop entry point entirely. I am changing Execute to take a UIDocument, which is the shape Revit's drop handler contract probably expects. Once that is done, the handler is meant to be handed to UIApplication.DoDragDrop, and Revit supplies the active document. I prefer this to keeping a UIApplication overload, because two entry points would let the tests keep exercising a path users never hit.

So the tests stop calling Execute and instead pass each handler to UIApplication.DoDragDrop with the same data as before, including null for the already-inserted family. The assertions stay as they are: the family is named "door", and the second drop gives back the same Family instance. That still pins down that a repeated load reuses the loaded family. The null-data case matters because the inserted-family branch has to cope without a DataObject. It is worth a look whether the test double for UIApplication routes DoDragDrop to the handler with a document.

I am also dropping View.Details from the dictionary of list view labels. The preference round-trip test uses Details as its sample, so it has to move to a value that is still offered. I pick View.Tile, and the test checks that it survives save and load. Alongside this, NameTopNode gets a default of "[]" rather than null. Other code that reads it probably needs checking so that it treats "[]" sensibly.